The profile tests cover only the happy path: a new profile gets its defaults, saves, and can be read back. Nothing checks that a save is refused when required fields are missing, when the title duplicates an existing profile, when the version is zero, or when the package folder does not exist. Nothing checks that re-saving a stored profile does not count as a clash with itself. The category listings are also untested: profiles should come back ordered by category then title, and each category should appear only once in the distinct list. I want these behaviours pinned down so later changes cannot quietly break them.

Right now the profile test class has a single fact. It creates a profile, checks the defaults, saves it while asserting on the joined broken-rule messages, and then reads every row back. The read-back checks the title by casting the raw DataTable rows and indexing "dbe_title". The class also has a private Unique helper. The other test classes now need that same helper, plus shared ones for saving and building rows, and those helpers are going into a common module. So the private Unique should go, and the save assertion should be replaced by the shared SaveOrFail. I'll also switch the read-back to GetEnumerable with the typed dbe_title property, so the test reads through the business object and not the raw table.

For the rules test I'll start with a blank new row. Saving it must fail, and the first four broken fields should be dbe_title, dbe_desc, dbe_packagelocation and dbe_packagename, in that order. I take only the first four because other rules may fire after them and I don't want to over-specify. Next, a copy that reuses an existing title, has version 0, and points at a non-existent temp subfolder should produce exactly three messages: "A profile with this name already exists.", "The profile version must be greater than zero." and "The specified package output folder is invalid." The order matters, because the assertion compares whole arrays.

The edge case I care most about is an existing row being saved again. The duplicate-title check must not count the row itself. So I'll change its description, save it, and assert that GetTitleCount() returns 0 for it. That implies GetTitleCount excludes the current pk; I should confirm this in the BO before relying on it.

For categories, I'll create two profiles in one fresh category. The titles are random, so I'll swap my local references by ordinal comparison to know which one should come first. After FillAllByCategory, filtering to that category should give the titles in that order. That assumes the database collation sorts these "Profile" + hex strings the same way ordinal comparison does, which seems likely for this alphabet. After FillWithDistinctCategories, a DataTable select on the category should return exactly one row. The Unique prefix keeps the category literal free of quotes, so it can go straight into the filter.

All names are uniqued, so the tests don't depend on each other and can leave rows behind. The helpers must be visible to this class, and a Friend module in the same assembly is enough. Nothing in the profile BO itself needs to change for these tests, as long as the rule messages and field order really are what I'm asserting. I'll verify that against the rule code before I finalise the expected arrays.